When a binding expression is checked or previewed in the designer, it cannot refer to one of the template's named data sources. The script context behind these expressions handles the data context, variables and list/group collections, but it has no answer for a data-source lookup. Any expression that reads from a data source therefore gets no value.

It should work like this: a known data source whose schema has nodes gives a sample element built from that schema. A known data source with no schema nodes counts as found but has no value. An unknown name counts as not found.

XPathScriptContext implements IBindingContext for the binding that owns it. It already answers several queries. TryGetDataContextValue walks up to the nearest Element that produces a data context. TryGetVariableValue finds a variable on the enclosing element and throws if that variable's value is not an XPathResult. The two list/group collection queries always return found and valid with an empty collection. Nothing answers a question about a template data source by name, so design-time evaluation has nothing to offer for those references. I am adding a TryGetDataSourceValue(string) member. The interface probably gains the same member in the same change, and I need to confirm its exact signature.

I want the same kind of answer the data context gives: sample XML made from schema nodes, not real data. The binding already reaches OwnerTemplate, so I can look up the name with DataSources.TryGet. If the data source's Result is an XPathResult of kind NodeSet that contains DxsNode entries, I pass those to SampleXmlGenerator and take the first XmlElement. Reusing the generator keeps data-source samples in the same shape as the other design-time samples. Building a separate sample path for this one case would let the two drift apart.

The triple needs care. An unknown name gives (false, false, null). A known source with a usable sample gives (true, true, sample). The generator might produce no XmlElement. In that case I return hasValue false with hasPreviousValue still true, so the caller should not read the element. A known source whose result is not a node set, or has no DxsNode entries, gives (true, false, null). That is "found, but no value", as the task describes. Passing null through the non-nullable XmlElement slot needs the null-forgiving operator there.

Some tidying goes with this. The interface uses the tuple element names hasValue, hasPreviousValue and value. The existing members here use other names, such as HasItemsBefore, Found, Valid and ItemsSoFar. C# rejects an implementation whose tuple names differ from the interface, so I rename the existing members' tuple elements to match. The variable is now read through a Value property instead of GetValue(), both in the type check and in the error message's GetType() call. That depends on the variable type exposing Value, which I should confirm. I also need to check the callers that named the old tuple elements, because they have to follow the new names.

Tests should cover four cases. An unknown data-source name reports not found. A data source whose schema yields nodes returns a non-null element with both flags true. A data source without schema nodes reports found with no value and a null element. Finally, a variable whose value is not an XPathResult still throws after the move to the Value property.